When a report section is formatted more than once, its marker type list keeps growing. Each pass adds every configured marker type again, so duplicates pile up. Every format pass should leave each configured marker type in the list exactly once, however many passes run.

OnFormatSection calls LoadProperties on every format pass. LoadProperties reads ShowLegend and then, if a workspace exists and a MarkerTypes string property is set, parses that string and appends the marker types to _markerTypes. The field is never cleared, which the comment in OnFormatSection already admits. A second pass therefore doubles the entries, and later passes keep adding more. Whatever consumes the list, probably the signal overview image or the legend, then sees repeated types.

I'll clear _markerTypes at the start of the marker-type block, before the workspace and property check. That also handles the case where the property or the workspace goes missing between passes: the list ends up empty instead of keeping stale types. The other option is to load the types only once, but that would ignore settings that change between passes. The method clearly intends to re-read them each time, so I'll keep the re-read. The comment in OnFormatSection needs updating to describe the new behaviour. A test should run the format pass twice and assert that each configured type appears once. It should also assert that removing the MarkerTypes property empties the list.